When an XPS write finishes, both completion handlers log whether it was cancelled, failed or completed. Each handler has its own copy of that logging, with the same prefixes and resource lookups. Any change to the wording or order of checks has to be made twice, and the two copies can drift apart. I want a single definition of this outcome logging, shared by both handlers, and the logged messages must stay exactly as they are now.

Today the `writingCompleted` lambda in this file sets a local `appDebugInfo` and then calls `App.DebugInfo` with it. If `e.Cancelled` is set, the message is "Warning: " plus the `MFPBCanceled` resource. Otherwise, if `e.Error` is non-null, it is "Error: " plus `MFPBError`. In every other case it is "Info: " plus `MFPBCompleted`. The other completion handler has the same block, placed right after it finishes `CancelMessageBox`. I am only pulling the logging out. What follows it in each handler differs and stays inline. Here that is restoring the paginator, the reference merger and the reader. In the other handler it is setting the status bar and opening the result on success.

I am making this a private static method that takes only the `WritingCompletedEventArgs`, because it needs no instance state. The other handler calls it without qualification. That probably means it is in a partial part of the same class, which still needs a look, or it will not compile. The method must keep the order of checks: a write that is both cancelled and has an error must still log as cancelled. A missing resource must still give just the bare prefix, as the current concatenation does. A test should feed cancelled, errored and clean event args to each handler and check that `App.DebugInfo` gets the same three strings as before. In the same pass, the printing path has the default print queue check written out twice. It should resolve the queue once and pass it into `ExecutePrintingFx`, so the Fx path keeps its 6010 failure.